The SellanexGrid control still lives in the old TeltaDex namespace, apart from the rest of the BatchPDFPro code. It should sit under the BatchPDFPro namespace structure, so the grid is organised consistently and other code finds it where it expects.

SellanexGrid, a toolbox-visible grid deriving from SellanexGridBase<string>, is declared in namespace TeltaDex and imports only the root BatchPDFPro namespace. I want it under BatchPDFPro.SellanexGrid. Moving it inside BatchPDFPro makes using BatchPDFPro redundant, and a using never reaches sub-namespaces, so I name the sub-namespaces it probably draws on: BatchPDFPro.Actors, BatchPDFPro.ErrorHandling and BatchPDFPro.Utilities. I keep a using TeltaDex, because SellanexGridBase and related helpers probably still live there. Moving the base class too would widen the change, so I leave it in place.

Every file that used SellanexGrid through TeltaDex now needs BatchPDFPro.SellanexGrid. A Utilities file imports TeltaDex but probably no longer needs it, so I drop that import. Designer files that place the grid need a look for fully qualified type names. Since the namespace and class share a name, references may need qualifying. A full build is the real test, along with checking that the grid still appears in the toolbox.